In the find-child search, typing something that is not a number in the zip code box makes the search crash instead of running. The user should get a friendly Danish message saying the zip code must be a number, and the search should not go ahead.

Right now, building the filter list calls Int32.Parse on the trimmed text of textBoxZipCode whenever it is not empty. Any letters, a stray space inside the value, or a number too large for an int throws a FormatException or OverflowException. That exception probably goes unhandled and takes down the search. I prefer Int32.TryParse to wrapping Parse in a try/catch. Bad input is expected here, not exceptional, and TryParse covers both the format and the overflow case with one check.

On failure I show an informational MessageBox ("Postnummeret skal være et tal.") and return, so no filter is added and no search runs on half-built criteria. I still need to check that an early return is correct for this method, meaning it returns void and nothing after it has to run. Empty input is unchanged and adds no zip filter. A test should check that a non-numeric or overflowing zip shows the message and runs no search, and that a valid zip still adds the primaryZipCode filter with the parsed value.